The technology tree dialog is out of step with the rest of the client. The requirement and cost data it reads, the city requirement check, the confirmation popup and the research actions it triggers still use old member names, while the other building and cost screens have moved to the clearer field names and building-level methods. The dialog should show the research time, check unlock requirements, and start, finish, upgrade and cancel research through the same API the rest of the code now uses. It should keep its current flow and messages, so the tech tree builds and behaves like before.

Right now the dialog reads the research duration from a requirements field called fqh and checks unlock conditions with building.Parent.ild(fqi, fqj). All four research actions go through the parent city: ild to start, ilf to finish, ilg to pay for an upgrade, and ile to cancel. Each takes the player, the building and the selected node's TypeId. The upgrade confirmation opens with ConfirmDialog.got(...).got(callback). Elsewhere, cost and requirement data now use costTime, unlockType and unlockLevel, and the city requirement check is called HasResource. So this file is left pointing at names the rest of the code has dropped.

The label under the main panel should format next.Requirements.costTime with TimeFormatter.fxj. The start check should call building.Parent.HasResource(next.Requirements.unlockType, next.Requirements.unlockLevel). That matches how BuildingState and the cost row already check the main city. The two-way guard stays the same. If the requirement is met and BuildingState.AreRequirementsMet passes for the prerequisites, research starts. Otherwise MessageBox2.cfz shows ERROR_BUILDING_DEPENDENCY_MISSING. The outer IsUsableIn check on the current continent still gives ERROR_FACTION_WAR_TECHNOLOGY.

For the actions, I could keep routing through building.Parent and only rename the city methods. But the technology belongs to this building. The building-level methods StartTechnology, FinishTechnologyWithGems and StartTechnologyUpgrade take the player, the TypeId and a timestamp, so passing the building to its own parent is no longer needed. I pass ServerClock.osi() as that timestamp. Probably it is the current server time, and I want to confirm that before relying on it for gem pricing and ready times. BuildingState already works out gem cost from UpgradeReady minus a supplied now, so handing it server time instead of letting each caller read a clock fits that pattern.

The cancel path needs a closer look. OnCancelConfirmed only acts when button is 0, and it will call building.RequestTechnologyHelp. I need to read that method and make sure it does what the cancel prompt promises. If it doesn't, I will find the cancel action among the building's methods and wire that in instead. Both OnPayConfirmed and OnCancelConfirmed act on whichever node is selected when the user confirms, not the one selected when the popup opened. That timing doesn't change here. The upgrade popup now opens with ConfirmDialog.Show(title, message, key, cost).OnConfirm(OnPayConfirmed). The upgrade cost still comes from GetUpgradeCost(building.Parent), and the IsUpgradable else branch still shows the dependency error.

Other call sites of the old city methods and requirement fields probably remain in further files. I will search for fqh, fqi, fqj and the ild, ilf, ilg and ile overloads that take a building, and for other users of the old ConfirmDialog chain. After that, nothing should depend on them.

A test should pin down a few things. The time label shows the formatted costTime of the next level. Start fires only when both HasResource and AreRequirementsMet hold. It shows the dependency error when either fails, and the faction war error when IsUsableIn returns true for the current continent. Finish, upgrade and cancel each reach the building with the selected TypeId and the current server time. Cancel fires only for button 0, and the pay callback runs only after the confirm dialog's OnConfirm.